The guest player in multiplayer never moves when walking or sprinting, Play() leaves the Photon nickname empty, and releasing shift forces speed to a fixed value instead of undoing the sprint. Guests should walk, sprint and jump like the forest player, and should join under the system user name.

The network test currently asserts that PhotonNetwork.NickName stays empty after Play(). MenuManager reads System.Environment.UserName but never assigns it, so the guest joins without a name. GuestPlayer builds a move vector but never passes it to controller.Move, so only jumping can change its position. Both player scripts also set speed to 20 on shift release rather than subtracting the 5 added on press, and the jump uses a factor of -1 instead of -2. Once those scripts are fixed, this test has to assert the new behaviour rather than the old one.

The nickname assertion should now expect the system user name. I also want to pin down horizontal movement. The test should hold Vertical, press and release LeftShift, keep walking ten more frames, then check z with two-decimal precision. This mirrors the updated sequence in ForestTests, so both movement scripts are held to the same numbers. The existing jump check, y above 1.5, stays at the end.